Several output parameters on this DUT wrapper method are all declared as "opreResultMagTx". So the magnitude Rx, phase Tx and phase Rx results cannot be told apart, and they may collide or be reported under the wrong name. Each output needs its own correct name and description.

Right now this method carries a run of QTMParameter output attributes, each with 32 elements and a default value of "0". Three of them use "opreResultMagTx" as both ArgumentName and Description. Going by the pattern, they are probably a copy-paste of the magnitude-Tx entry that never got edited. The intended set is magnitude and phase for both Tx and Rx. That means the three duplicates should be opreResultMagRx, opreResultPhaseTx and opreResultPhaseRx, in that order. With duplicate names, the test framework likely either rejects the declaration or maps every result onto one slot.

I'll rename only ArgumentName and Description on those three attributes. DefaultValue, NumberOfElements, the limits and IOType stay as they are. I also need to check that the attribute order matches the order in which the method fills its outputs, because a name on the wrong array would be just as misleading. Any test should check that all four output names are distinct and that each maps to the matching result array.